On the return page, the list does not jump back to the top when its own view model asks for it with "NewScrollTop" or "OldScrollTop". It reacts to the out-order screen's messages instead. The page should follow only its own view model's scroll requests.

This page subscribes to "NewScrollTop" and "OldScrollTop" with PiaoOutOrderViewModel as the sender type. It probably started as a copy of the out-order page. MessagingCenter matches on both the sender type and the message name. So when InLibTuiHuoViewModel sends these messages, the handlers never run and the scroll-to-top on the main thread does not happen. If an out-order view model sends them while this page is alive, this page scrolls even though nothing here changed. I could add a second pair of subscriptions, but that would still let other screens scroll this list. The plain fix is to type both subscriptions to InLibTuiHuoViewModel.

Before changing it, I need to check that InLibTuiHuoViewModel really sends both messages with itself as the sender type. I also need to check that any Unsubscribe calls in this page use the same type; otherwise the handlers stay registered after the page goes away. The subscription earlier in the constructor is a separate one and stays as it is. A test should show two things. A send of "NewScrollTop" or "OldScrollTop" from InLibTuiHuoViewModel scrolls this page's list to the top. The same send from PiaoOutOrderViewModel leaves the list where it is.